The two fly-word helpers in BattleAction are hard to read. Both CreateFlyWordAction1 and the delayed CreateFlyWordAction split the asset info string into locals called str1 and str2, and the delayed overload takes its start offset in a parameter called flo. Nothing in those names says that one part is the word id, which may end in a "_d"/"_u" marker, the other is the figure prefix, and flo is a delay in seconds. Please give them names that say what they hold, and keep the behaviour exactly as it is, so the next person who edits these helpers does not have to puzzle them out again.

Right now both helpers split assetInfoString on '-'. When there are at least two parts, they keep strs[0] in str1 and strs[1] in str2. str2 goes straight into showFig.figurePrefix. str1 is tested for a trailing underscore followed by 'd' or 'u': when it is longer than 2 characters and the second-to-last character is '_', a 'd' sets postWordId to "Down" and a 'u' sets it to "Up". str1 then becomes preWordId either way. The delayed overload works the same, except it calls AddTriggeredAction(showFig, flo, true) where the other one calls AddTriggeredAction(showFig). The doc comment calls flo the delay in seconds after rootEvt.

Behaviour is fine. The trouble is only the names. str1 and str2 say nothing about their jobs, and flo just echoes the type. The comment above the suffix check already says "word id", so I'll call str1 wordId and str2 figurePrefix, which matches the ShowFigureAction field it feeds. flo becomes delay, and I'll update the summary so it talks about delay instead of flo.

I could pull the shared suffix logic out into a helper, since the two methods repeat the same block. But the request is for clearer names with no change in behaviour, and a helper would widen the edit. A pure rename is easy to check by eye, so I'm leaving the structure alone. I'll also keep the local len and the redundant wordId.Length > 2 check next to len, so the logic stays identical.

Renaming flo needs care because it is a public parameter with a default value. Positional callers don't care. Any call that passes it by name, as flo:, would stop compiling. I'll search the project for "flo:" before committing. If a caller turns up, it needs the same rename. No other files change, which suggests there are none, but I still need to check. The default of 0 and its position at the end of the list stay the same, so there is no binary or overload change beyond the name.

Edge cases stay as they are because I'm only renaming. A word id of length 2 or less never gets a suffix. One that ends in '_' plus some other letter falls through to an empty postWordId. The suffix stays part of preWordId, for example "atk_d" keeps its "_d". Extra '-' parts after the second are still ignored. The special-text path in the else branch is untouched and still ignores delay, and the updated comment says so.

A regression test should check that for input "atk_u-X" both methods produce preWordId "atk_u", postWordId "Up" and figurePrefix "X". For "atk_d-X" it should get "Down". For "ab-X" and "atk_x-X" it should get an empty postWordId. For the delayed overload it should also confirm that the delay value reaches AddTriggeredAction along with true. If those tests pass both before and after the rename, the change is purely cosmetic.